When saving or loading posting options, the file stream stays open if XML serialization or deserialization throws. The file can then stay locked, and later saves or loads fail. The options file should always be released, including when an error occurs.

In the save method, the code opens a FileStream with FileShare.None, calls ser.Serialize, and only then calls fs.Close(). In the load method, it opens the stream, calls ser.Deserialize, then closes it. If Serialize or Deserialize throws, for example on a bad type or a corrupt file, Close is skipped. The handle stays open until the finalizer runs. Because of FileShare.None, the next open of the same file probably fails. The save path has a catch block, but that catch does not release the handle either.

I'll put each stream in a using block, so Dispose runs on every path. A try/finally would also work, but using is shorter and is the usual idiom. The same pattern exists in the profiles, grid options, report emails, proxies and accounts persistence code, so those need the same fix. A test should make Deserialize fail on a malformed file, then check that the file can still be opened or overwritten.